Page Up and Page Down should scroll a form's panel when focus is in an UltraTextEditor and either scrollbar is visible. Today they scroll only when both the horizontal and vertical scrollbars are visible, so forms with just one scrollbar cannot be paged. This affects many forms.

The key handler checks `GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible)`. As I understand `ScrollableControl.GetScrollState`, it returns true only when every bit in the mask is set. So the combined mask means "both scrollbars visible", not "either". One copy of this check carries the comment "set when either Scroll bar is available", which shows the intent. The common case is a tall form with only a vertical scrollbar, and there paging never fires.

I will test each flag in its own call and join the two results with `||`, leaving the `UltraTextEditor` parent check as it is. Building my own mask test against the state bits would mean reading internals that are probably not exposed, so separate calls are cleaner. The same check is copied across many forms, including negated and `== true` forms and one that uses `&`. I will rewrite each of them in its own style so nothing else in them shifts. Tests should cover three cases. With only a vertical or only a horizontal scrollbar, Page Down should scroll. With no scrollbar, or with focus outside an `UltraTextEditor`, the key should still pass through untouched.